The same literal strings are repeated across the library: the character sets used by StringGroup and the default date, time and datetime formats used by converters, ConvertUtils defaults and the Redis producer. Each should be defined in one shared place so they cannot drift apart.

StringGroupExtensions builds a character pool by checking each flag with a bitwise mask and appending a hard-coded string. The four strings are lowercase a–z, uppercase A–Z, the digits and a symbol set with escaped backslash and quote. Elsewhere "yyyy-MM-dd", "HH:mm:ss" and "yyyy-MM-dd HH:mm:ss" are copied into many converters, into ConvertUtils parameter defaults and into the Redis publish payload. The copies can diverge. A parser and a writer that disagree would break round-tripping. I want one shared MelnorenConstants class that every caller references.

The values must be compile-time const strings, not static readonly fields, because ConvertUtils uses them as optional parameter defaults. The symbol string has to keep the exact escaping so the character pool does not change. The flag logic and append order stay the same. A test should check that each StringGroup combination returns the same string as before, and that the converters still parse and write the same layouts.